In the two places that build SQL values for an MSAccess database, the discounted and GST flags are turned into strings with a null fallback that can never apply. This clutters the code and misleads readers. Simplify it without changing the SQL produced.

In both SQL-building blocks, when dBase.dbaseType() is "MSAccess", sqlDiscounted and sqlGSTFlag are set from this.blnDiscounted and this.GSTFlag with ToString() followed by ?? "". These fields are probably plain bools. If so, ToString() always returns a non-null string, so the coalesce is dead code. The extra parentheses around the field access add nothing either. The pattern suggests a null check that cannot happen, and it may raise analyzer noise about a redundant null-coalescing operator.

I will drop both the parentheses and the ?? "" in all four spots and call ToString() directly. Before I do, I need to confirm that blnDiscounted and GSTFlag are non-nullable value types. If either is a reference type whose ToString() can return null, removing the fallback changes behaviour: it could give null where "" was expected. I leave the else branches alone. A test should check that, for MSAccess, both strings match the flag values' ToString() output for true and false, exactly as before.